Inside the parameter classes, the bare name `Column` no longer clearly means the serialized workbook column type. Any other `Column` type visible there would make these references ambiguous or bind to the wrong type. Parameters should name the physical column type explicitly, so they build and load/save exactly as before.

Today `Parameter`, `ListParameter` and the concrete `DateTimeParameter`, `StringParameter`, `FloatParameter` and `IntegerParameter` use an unqualified `Column` for the XML column set. That covers their constructors and `Save` overrides, the nested `CalculationLocalType` and `MembersLocalType.MemberLocalType`, and the static `ConvertCaptionToName`/`ConvertNameToCaption` helpers. The name probably needs qualifying because another `Column` type is, or will become, reachable from this namespace. I'll write `Physical.Column` at each site. A per-file using alias would hide which column is meant.

The `Save` overrides must match the base signature exactly. So the base and every subclass change together, and I still need to check any other parameter types outside these classes. No behaviour changes here: the hidden flag, the member list written only when `SaveValueList` is set, the calculation and the aliases stay as they are. A load/save round-trip test for each parameter type should confirm the output is unchanged.